The guild ranking screen's "my info" row no longer compiles. `GuildMemberInfo.vip_point` now has a wider type than the `int` that `GetVIPNameColor` accepts. The player's name must again render in its VIP colour on that row so the guild UI builds and shows correctly.

In `MyInfo`, the Player_Label text is built by passing `fcNetManager.ConvertString(data.name)` and `data.vip_point` to `fcUIManager.GetVIPNameColor`. The method takes an int for the VIP value. The `vip_point` field on `GuildMemberInfo` now seems to be a wider integer type, probably long, so C# rejects the implicit narrowing and the file fails to build. The other files in this batch are doing similar type and enum alignment work, with `fcE_UI_PART` replacing the per-scene part enums.

The smallest fix is an explicit `(int)` cast at the call site. I could widen `GetVIPNameColor` to take a long, but it is shared UI code with other callers, and VIP points should stay within int range. The cast only goes wrong if a server value falls outside the int range. Other places that read `vip_point` from guild member data should get a check for the same mismatch. A test should confirm that a member with a known VIP point count gets the same coloured name as before.